While revision items are being cached, the progress message reports a count that ignores how many items have already been completed. The figure is overstated and does not fall as work finishes. Both the per-folder path and the batched path should show a count that accounts for completed items, so the progress text is trustworthy.

At both places where a batch of item ids is processed, I capture CompletedRevisionItems as current before calling ProcessItemIds. I then pass UpdateMessage a callback that returns current plus addedItems. That callback receives total and completed but uses neither. The value it produces is probably meant to be a remaining or outstanding count, so leaving out completed double-counts work that has already finished. The fix is to subtract completed inside the callback itself, not when capturing current. The callback is evaluated with the live completed value, while current is a snapshot taken earlier, so subtracting there keeps the message accurate as completion moves on.

Both call sites need the same expression so the two paths report consistently. I still need to look at how UpdateMessage uses the callback's result, and whether completed can ever exceed current plus addedItems, which would show a negative number. A test should run a batch with some items already completed and check that the reported count equals current plus addedItems minus completed on both paths.